The GetFile endpoint streams file contents without stating a binary content type, so clients may misread the body. Also, controllers must pass a meaningless null to construct EcoSystemService. GetFile should declare application/octet-stream, and EcoSystemService should be constructible from the domain config alone.

Today FilesController builds EcoSystemService with the shared _domainConfig and a literal null for its second parameter. The other controller does the same with null!, next to an import of the EnterpriseMetrics namespace that is probably there only for that argument. Since no caller supplies anything real, I drop the parameter from the service's constructor instead of wiring in a real instance. That means every construction site changes together, along with the unused using. Any other callers of the two-argument form still need a look. The Utils and FileService calls keep their null arguments; I leave them alone.

In GetFile, the success path calls HttpContext.OkStream(stream) without a content type. I pass "application/octet-stream" explicitly, which probably means changing the extension's signature. A test should check that GetFile's success response carries that content type and still sets X-WOPI-ItemVersion to the file hash.